In AwardWork, the two award menus fill their entries with loops whose bounds are fixed at 20 and 4, while the arrays are sized by g. If g ever differs from those numbers, entries are left blank or the loops write out of range. Each loop should fill exactly as many entries as were allocated.

Right now the first award menu allocates MenuList.LastNames and ML.MenuObject with length g, but its loop is fixed at 20 iterations. The second menu does the same with a loop fixed at 4, reading Awards[i + 20]. The fixed counts probably match today's award counts, but they don't follow g. If g is smaller, indexing past the end of ML.MenuObject (and probably MenuList.LastArray, if it's sized the same way) throws. If g is larger, the extra slots stay null. The fix is to bound both loops by g, since g already sizes the arrays. Hardcoding new numbers would just repeat the same fragility.

The second loop still assumes Awards holds at least 20 + g items. I should confirm that g is computed consistently with the length of Awards and that LastArray is sized to g. A test should build each menu and check that every slot up to g is filled with the matching award and name, and that nothing is read past the arrays.